The Wengen tournament on the calendar is open only to the first place of its qualifier, and one behaviour still needs pinning down. When a player starts out not qualified, drives a qualifier run that takes the tournament's one place, and comes back to the tournament, the game should accept her in that same start. There should be no restart. Before that run, the track should show an empty tournament time and the weather. Afterwards, it should show the tournament as running and enabled, with her time and place. No bonus code message box should appear. This is the path players actually take to reach the tournament.

The existing tournament tests cover a qualified player and one who is not qualified, using race-tournament.txt and race-tournament-not-qualified.txt. The not-qualified test stops at the point where the button stays disabled and no starttournamentmode command reaches the server. Nothing drives the step in between: a qualifier run, within one start, that changes a player from not qualified to qualified. I want a third recorded input, race-tournament-qualifying.txt, and a test that boots the game with it through RacePlay.BootAndPlay. The class summary should also list that file next to the other two.

I set up the server so the outcome is unambiguous. There are two Wengen calendar entries on track 2, running from half a day ago to half a day ahead, so the calendar is live. The second entry takes the extra argument 1, which I read as the tournament's single place. Two players have stored games: Anna with 6.500 s and Mia with 7.000 s, so Mia is not the one who takes the place. I sample the GUI at two frames. At frame 99 the tournament canvas should show "--:--.---" at x:520, y:230 as the time, "Sun" as the weather, the "You did not qualify for the tournament." text, and a disabled button. At frame 964, after her 6.165 s run put her first, it should show "The tournament is running: " with the button enabled.

The edge case I care about most is the bonus code message. An improved qualifier run could plausibly bring up a message box. So on every frame I check for the message-box label at x:200, y:200, w:400, h:60 and assert that it never appears. I also want proof that the game acted on the qualification rather than only redrawing. For that, the server must receive "command=starttournamentmode&trackid=2&raceclass=0", and the final GUI must show her tournament time and place, "0:06.165 (1.)", in the same label that showed dashes earlier.

The frame numbers depend on the recording, so the input file and the test have to agree. If the game code does not yet refresh qualification after a qualifier run, or does not fill in the time and weather labels on the canvas, this test will probably expose that. Those places still need a look once the test runs. Like the other tests in this class, it ends with RacePlay.Quit() so the shared EngineLoop collection is left clean.